The weblog control mishandles a few page states. A query value that holds spaces, plus signs or ampersands comes back wrong in the "back" and "next" links, so the visitor lands on a page with a different query. After a failed login postback the RSS link no longer points at the weblog's feed. A plain delete link opened while logged in removes an entry even when it did not come from the page's own delete link. I want the page-level tests to pin all three behaviours down.

Today the control builds its navigation, edit and admin links by passing Request.QueryString.ToString() to HelperMethods.QueryStringBuilder. That builder URL-encodes each value again. So a query like q=a%20b%2bc%26d probably comes out double-encoded in the links, or split apart, rather than as the same query. I mean to read the raw QUERY_STRING server variable instead, and have the builder decode each value before it encodes it. Encoding a value that is already encoded is the fault, so this fixes it at the one place the navigation, edit and admin links pass through. The test should open a single entry with that query and expect the back link to be exactly "/Default.aspx?q=a+b%2bc%26d". Then it opens the list with the same query and expects the next link to add "&blog_page=2" after that value, unchanged.

The RSS and image URLs are prefixed with weblogs_path on every load. Because those controls keep their values in view state, a postback probably prefixes a URL that is already prefixed. I'll turn view state off for imgWebLogs, hlRSS and imgRSS so each request starts from the markup. The failed-login test fits well, since it is a postback: it should find hlRSS with href "/weblogs/weblogs_rss.aspx?x=weblog&amp;t=rss".

For delete, I'll keep a per-session token once the login is valid. delete_click should run only when the request carries that token, and the delete link should include it. In the test, after a valid login, a GET with only blog_delete and a known guid must leave the data file's text the same. While I'm in the data layer, adding or deleting an entry should also update the log count and the total pages, so that paging after a delete is correct. Its own test covers that.